The recovery code no longer builds. Several call sites pass arguments with the wrong parameter modifiers: `VMCommon.VHDHelper.Unmount` gets its error-code argument as `out`, and the SMB lease `TryOpen` gets its lease argument as `ref`. The code needs to compile again without any change to restore or cleanup behaviour.

In this file, `VmRecoverySmbConnectionLease.TryOpen` receives `smbLease` by `ref`. The `ClearTemp` path calls `VHDHelper.Unmount(nonBackupOtherInfoDir, out err)`. The compiler rejects both because the modifier must match the declared parameter. The same `Unmount(..., out x)` pattern appears in several other files, and they are being updated alongside this one. So the declarations are probably settled as `ref` for `Unmount` and `out` for `TryOpen`. I will fix the callers rather than the helpers. Changing the helper signatures back would ripple through every other caller that now matches them.

Using `ref err` is safe here because `err` is already set to 0 before the call, so definite assignment holds. Using `out smbLease` means `TryOpen` always assigns the lease, including when the connect fails and we go down the error 4229 path. I still need to check what it assigns on failure, probably null, and make sure the later disconnect/cleanup handles that. The build passing is the main check. A test that a failed connect yields a nonzero result and a usable lease state would pin the `out` behaviour.